Users of the apps views can mark a library app as working or broken (thumbs up or down), but the vote goes nowhere: the client has no way to send it to the online service. The signed-in user's vote on a cloud package should reach the service so that app quality feedback is recorded.

The generated service proxy in the LoginAccount.EvtelioOnlineSvc namespace lists the operations on IEvtelioOnlineSvc, ending with LibraryAppSignedUrl. The client class wraps each operation with a one-line call through base.Channel. There is no vote operation, so the thumb-up and thumb-down actions in the apps views have nothing to call. AppItem.ThumbApp needs to send the user name, password, cloud package id and whether the app works. The simplest route is to extend this proxy the same way the generated code is laid out, rather than writing a separate HTTP call. That means an OperationContract on the interface with the tempuri Action and ReplyAction naming the other operations use. The operation returns void, and the client gets a matching pass-through method.

The service side probably has to expose a LibraryAppVote operation with the same signature, and that still needs a look. Callers treat a failed call as harmless: they swallow the exception and still record "Voted" in the registry. A test should log in, run ThumbApp on a worker thread with works set to false, and check two things: the service recorded a "problem" vote for that package and user, and the Voted value exists under Software\VOS\AppID.